Running an unlock-level action on a level that is already unlocked adds that level to the current game block's unlocked-level list a second time. The list should hold each level only once, so that replaying an action or triggering it twice leaves no duplicates.

When an action key's _sparkleGroupType is sparkleGameKeyType.unlockLevel, SparkleActionManager takes the key's intVariable and appends it to SparkleGameManager.instance.currentGameBlock.unlockedLevels without any check. It then calls updateWorldLevelIcon on every entry in uwlbi. If the same action runs again, for example on a replay or when two actions unlock the same level, the level number goes into the list again. Anything that counts the entries, or saves and reloads the list, would then see duplicates.

The smallest fix is to check unlockedLevels.Contains before calling Add. Changing the collection to a set would also work, but it would mean reworking every other place that uses unlockedLevels as a list, and those places still need a look. The icon refresh should run whether or not the level was already unlocked, because it does no harm. A test should fire the same unlock action twice and assert that the level number appears in the list exactly once.